In the address-change form, typing a waybill number into the blank entry row at the bottom of the grid does not behave like a new entry. The form treats the number as one that already exists, so no fresh empty entry row follows and the new address cannot be saved as a new record. A number typed into an unsaved row should count as a duplicate only when a different row already holds it.

When the WORKCODE cell of a row without a UA_ID changes, the handler walks every row of the "MisUpdateaddress" table in `_resobj.DataSetData`. It sets `IsExist` as soon as any row's WORKCODE equals the focused row's WORKCODE. The focused row is itself part of that table, and by the time this runs it already holds the typed value. So the loop always finds a match, and every new number looks like a duplicate. The branch that appends the next empty entry row, and probably the normal save path for that row, never runs.

The fix I want is to skip the focused row inside the loop by comparing each `dr` against `gvUpdateAddressInfo.GetDataRow(FocusedRowHandle)`. A real duplicate held by another row, saved or unsaved, is still caught. I'll also correct the comment: the appended row is an empty entry row, not one carrying the number. A test should fill the last grid row with a new waybill number and an address, save, and confirm the database has that address for that WORKCODE. That pins down that a fresh number is no longer rejected as its own duplicate.